Looking up a tuning name such as "[INT][speed]" is meant to be cheap after the first call, because the result is cached per instance. Today, though, every lookup still builds a fresh string just to form the cache key, even when the name is already cached. That makes garbage on a path that is probably called often. Cached lookups should not allocate at all. An int tuning and a float tuning with the same data name must still resolve to different names.

Right now Get_TuningName takes a type tag ("INT" or "FLT") and a data name. It finds or creates the per-instance map in the static _mMapTunings, keyed by Get_Name(). It then looks up dataType + dataName in that map. That concatenation runs on every call, including cache hits, so the cache saves building the bracketed string but still allocates a key each time. The type tag is part of the key only to keep int and float tunings with the same name apart.

One fix the code suggests is another dictionary level keyed by the type tag. That adds a third lookup for no real gain, since there are only two fixed types. I would rather keep a second static table for float tunings and have each wrapper pass its own table into Get_TuningName. Get_TuningNameAsInt passes _mMapTunings and Get_TuningNameAsFloat passes the float table. Inside, the map is keyed by dataName alone, so a cache hit does four dictionary lookups and no string building. The type tag is then used only to build the bracketed value on a miss. The doc comment needs updating so it no longer says the type is part of the key. I should also check whether anything other than the two wrappers calls Get_TuningName, since its signature changes.

Edge cases: the same data name on one instance must give "[INT][x]" from the int path and "[FLT][x]" from the float path, with neither overwriting the other. Different instance names must still have separate maps. A test should check both of those. It should also check that repeated calls return the same string instance, which shows the cached path is used.